The kids home gets several things wrong. The quiz can appear after a video that was not watched to its end, and a second quiz can stack on an open one. After the history row reorders, the selection and arrows drift. A deep link that arrives during a game is lost. Locks stay up after a successful purchase. Closing the offline popup over an empty home can leave a preview playing. Children land on the wrong item, and paying parents still see locks. I want each of these fixed, with home-level tests that reach the behaviour through clicks and drags rather than internal calls.

The quiz entry point, `MinigameTestMgr.TryCreate`, only checks that the feature is enabled and that the activity has at least four words. So any video exit that reaches it can open a quiz, including one left early by arrowing away. A second exit while a quiz is open can open another. I will require that `ActivityPlaylistMgr` reports the last play as completed and that no minigame is already open. The existing quiz tests call `TryCreate` directly, and that no longer makes sense, so their `Open` helper will start the app, skip the tutorial, and let a one-second video finish. The refusal test will then go through a deep link to `v_hello` and through the disabled feature.

Selection in `KidsModeScroll` lives in an `m_selected` array that sits apart from the scrolls it indexes. When the history row reorders, say after playing `g_colors` moves it to the front, that index no longer points at the item the child chose. `KeepSelection` clamps the index and looks the old item up again. I would rather keep the selected index on each scroll, as `Current.selected`, and add one `Neighbour` helper that flips the step on the history row. `GoNext` will clamp, because a reorder can leave the selection first with nothing valid past it. `KeepSelection` only needs to react when the selected item actually left the scroll. In that case it asks the home to select the item now in its place, and it hides the video when the scroll is empty. `IsActivityPlayable` has to accept null for that empty case.

For the held deep link and the stale locks, `IHome` is the natural place to subscribe. It can listen to `ActivityPlaylistMgr.OnExit` and re-run `RunDeepLink`, and it can listen to `SubscriptionController.OnFinishSuccessful` and call `RefreshUI`. Both are registered after `Setup`, so they run after the home's own handlers, and both are removed in `OnDestroy`. How the deep link is held while a game runs probably lives in the deep-link handling, which still needs a look.

The edge cases matter. If the offline start leaves the activities scroll empty, closing the popup and waiting must not show `VideoBackground` or `Play`, and the player must not be playing. The quiz must not appear when the child presses Right and then LeftArrow back onto `v_farm`. When two videos finish back to back, `minigame_test_enter` must be logged only once. A locked premium item must not show `Play`.

The home tests need a `Right` helper that presses LeftArrow for a negative count. The premium-flow test needs to move to a premium item before pressing `Premium`. Offline, passing the gate must not make the Premium popup current. Online, it must show `PayMain` and make the Premium popup current.

The tests should pin these down. A drag after `v_fruits` finishes records `v_fruits` as the single history entry and logs `activity_select` with `source=horizontal_scroll`. After playing `g_colors` from history and exiting, the selection stays on `g_colors`, and the arrows then reach the start. Later, Right lands on `v_farm` with its video background. A `v_fruits` deep link received during `g_count` changes nothing until the game exits, and then selects `v_fruits`. After a purchase and "Later", the lock is gone and `Play` logs "Game g_shapes entered". The tutorial test needs reordering so that the video-screen taps come right after the skip, and the premium taps behind a refused gate never enter a game.